SUPK decorators currently tag new items with the bank-reinforcement kind (sUmocnieniaBrzegow). They should use the underground-chamber kind, so that read or created SUPK features carry the right device kind and reach the right SUPK drawers. The code should also build against the updated GESUT data model.

The parameterless DeSupk constructor builds a DeDataGESSUPx with GES_RodzajInneUrzadzTow.sUmocnieniaBrzegow and GESUTConstants.SUPK. The drawer factory now sends SUPK and SUPK_point drawers on komoraPodziemna, so a SUPK item tagged as bank reinforcement would not reach them. The GESUT enum in the data model seems to have been renamed toward official dictionary names, and the decorators were never brought in line. I switch the kind to komoraPodziemna. I also drop the GESA alias to RenneVio.services.GESUTAdditionals, since that helper probably goes away and the code now needs the RenneVio.BDOT500 namespace.

The same fix has to land in DeDataSupk, and SUPW needs wlazDoKomoryKanalu in both DeSupw and DeDataSupw. Any other code that still names the old enum members or GESA needs a look. A test should check that a default DeSupk produces data whose rodzajUrzadzenia is komoraPodziemna with code SUPK, and that the factory then picks a SUPK drawer.